In the destroy mini-game, a win is counted as soon as a round starts, before the player has tapped at all, because the check waits for a "game over" answer the fever game never gives. A win should count only once the target is actually destroyed.

In Update, DownloadDestroyController counts a win whenever feverController.CheckFeverStatus() is not -1, the round has started and no reset is in progress. CheckFeverStatus has only two answers in this mini-game: 0 while the target still stands and 1 once it is destroyed. The timer never counts down, so -1 never comes back. The check therefore passes on the first frame after ResetAndStart, and the win is counted without any tapping. The class summary describes this "not over" reading, so it needs rewriting as well.

The fix is to compare against the "target still stands" answer, not against -1. I will not write a bare 0. Instead I will put a named constant on FeverModeController, with a comment, so the meaning lives next to CheckFeverStatus and both sides share one name. The isOnResetting flag still keeps a single destruction from counting more than once. A test should pin three things down. After ResetAndStart and many idle frames, NumDestroyWin stays 0. Tapping through onClick until the target breaks gives exactly 1, and the label reads "01". A second ResetAndStart followed by idle frames leaves the count at 1.